Every error report sent through RecupErreur.ClassErreur.Erreur carries the current company name followed by a fixed "602". That number does not change from one release to the next, so when a report comes in we cannot tell which version of the application produced it. This affects the accounting entry screens as well as the payroll, DSN and miscellaneous screens. We want every report to carry the version actually running instead of the frozen number, so that a logged error can be matched to the right build before anyone starts investigating.

In this entry-import code, every catch block builds the logger's second argument the same way: Class_societe._nom_courant, a space, and the literal 602. This happens in the outer catch near the top, in the two places where a failed person lookup is logged before either rethrowing or rolling back, in the two per-line catch blocks that roll back bd.Trans and close the connection, and in the two later catch blocks, one of which returns false. The first argument differs by site. It is either the exception text alone or lignelueencours plus the exception or qs, but the suffix is always 602.

The problem is that 602 is hard-coded. It was probably the update number current when this pattern was first written, and it was copied into every handler without ever being touched again. As a result, every report from every build says 602. Other files use the same convention, some with the integer 602 and some with the string "602", so the fix has to be made across the whole project and not only here.

I'll use Program.maj, which by its name is probably the application's update number and is the value that is maintained at release time. Reading one existing value keeps a single place to bump. The alternatives would be a constant per file, or passing the version into each method, and both would let the files drift apart again, which is exactly what happened with 602. I still need to confirm that Program.maj really is the value changed on each release and that it is accessible from here. This namespace, BraleZo.ComptaPaye.COMPTA.saisie, should resolve Program through its enclosing namespaces, but I need to check that no other type named Program takes precedence.

Because the suffix is built by string concatenation, Program.maj can be a number or a string and the expression still compiles. That also means the int and string forms of 602 used elsewhere collapse into one pattern. If maj were ever null, the context would end with a bare space, which is acceptable. The control flow around each call stays as it is: the rethrow, the Rollback and Connection.Close calls, and the return false all remain in place. Only the text passed to the logger changes. Several payroll files have comments next to these calls saying "602 identifies this handler" or "logged with code 602". Those comments will become wrong, so they need rewording along with the call. The project also needs a search for any remaining literal 602 or "602" passed to Erreur.

A test should force a failure in one of these import paths, for example a line whose lookup fails or a database error during the per-line insert. It should then assert that the logged context is exactly the company name, a space, and the current Program.maj value, and that it no longer ends in 602. It should also check that the rollback still happens and that the method still returns false where it did before. A search across the source for the old suffix pattern is a cheap way to catch any call site that was missed.